The move-evaluation code in PlayGame parses the same position string again even though that number is already available nearby. The gift handling also keeps a single-use temporary. I want this tidied so each value is read once and the logic is easier to follow, with game behaviour unchanged.

In the two loops over goPossible, the check for position 13 (which sets isGoOut in one loop and isToHome in the other) calls int.Parse on goPossible[i].Substring(1, …). The lines right below already use goPos and posTo in the "T" checks against step. Those locals probably hold that same parsed number. Using them makes each 13 check match the arithmetic around it and drops a redundant parse. If someone later changes how the position is read, only one place needs updating.

Before I swap them, I need to confirm two things. goPos and posTo must be parsed from goPossible[i] with the same substring. Neither may be reassigned or offset between that assignment and the 13 check. Otherwise isGoOut or isToHome would change meaning. The GiftManager call in the "P" branch just inlines the action temporary, which is purely cosmetic. A test should check that a piece at position 13 still sets isGoOut and isToHome, and that gift actions still reach GiftManager with the same number.